Code that opens, closes or checks module screens through SteinModuleManager passes bare numbers for the UI index, such as 0 for the union main panel. A reader cannot tell which screen is meant, and a renumbering would break silently. These calls should name the screen they target.

In UnionResFightUI, after sending the activity-find request and closing itself, the code checks IsOpen on DefineUnion.MODULE_ID with index 0 and then calls CloseUI with the same index. The module is already referred to through its named MODULE_ID, but the screen is only a literal. The same mix of named module and bare index shows up in the union alliance template, the guide, the social manager and the teammate UI. In each place I replace the literal with the matching named member on the module's define class. Here that is DefineUnion.UI_MAIN.

I am not changing the behaviour. UI_MAIN probably equals 0, but I need to confirm the value before swapping it in, or the wrong screen would close. The same lookup is needed for every other literal I replace. Because both the IsOpen check and the CloseUI call must name the same screen, I change both. A test should confirm that the union main panel still closes after the activity request is sent.